There is no test yet for editing all computers of a group at once. When a group is selected and its computers are edited together, the password field should show the "different values" placeholder if the members' passwords differ. A new password and licence entered there should then be saved to every computer in the group. This needs a regression test so the behaviour does not silently break.

The existing tests in this class already have helpers for this case. Gruppe creates a group, Knoten finds a tree node, InDatenbank checks persistence, and Run<T> drives a form opened by a click handler and lets the test fill it in. The group-edit path through ContextMenu_Computer_DsBearbeiten_Click on userControl_Work_Code_Computer probably works, but nothing pins down its two key properties. First, differing values are shown as a placeholder and not as one member's value. Second, a save applies to all members. I add a single test. It creates group RAUM3 with PC03 and PC04, each saved through dkiDbComputer.Speichern with its own name as the PcwPwd password, so the passwords certainly differ. It then calls Init(true) and puts userControl_Work in the state a user selecting the group would create: LastControl is the tree view, LastSelectNode is the RAUM3 node, and LastNodeTyp is "Gruppe".

Inside the form I record TextBox_PcwPwd.Text before changing anything. Then I enter "pcw" as the password and "ABCDE-FGHIJ" as the licence and click Button_Speichern. The test compares the recorded text with Resource_Main.String34_Verschieden rather than a literal, so a localisation change does not break it. It then reloads each computer through dbComputer.GetDsList and checks both the password and Lizenz.Name. The important edge case is that a placeholder must never be written back as a real value. Using distinct passwords forces that path. Only this test file needs to change.